The common WinCC UA provider/consumer XML code in this namespace raises a stream of code-analysis and IDE warnings, which buries the warnings that matter. Several method signatures spell out ICoreObject through a partly qualified namespace path that the rest of the file does not use. The statements that write the user-archive setting end in a stray empty statement. Related view and command-target files have the same kind of noise. The code should be cleaned of these warnings with no change in behaviour, XML output, or public or override signatures, so the analyzer output is useful again.

The file builds XML for database provider and consumer configuration. One private helper, GetXmlNode, takes a core object and a flag isProvider. It returns null when the object is null or has no IDatabaseProviderConsumerData attribute set. Four public overrides produce the provider settings, provider connection, consumer connection and consumer settings nodes as IXPathNavigable. All five declare their parameter as Automation.ObjectFrame.ICoreObject. That relative path resolves only because the code sits under the Siemens namespace, and it reads oddly next to the simple names used elsewhere. Three blocks that create the AdditionalConfigData and UserArchive elements set archive.InnerText from m_UserArchiveType using the en-US culture. Each of those statements ends in a doubled semicolon, which the compiler treats as an empty statement and the analyzer flags.

The cause is plain naming and punctuation noise, not a defect in behaviour. Simplifying the parameter type to ICoreObject and dropping the extra semicolon silences the warnings without touching the logic. I prefer this to suppressing the rules in the project or with pragmas. Suppression would hide the same patterns when they turn up in new code. The fix here is mechanical and easy to review.

The simplified name needs care. ICoreObject has to resolve to the same type through a using directive the file probably already has for the ObjectFrame namespace, since IDatabaseProviderConsumerData is also used unqualified. I still need to check the using block and confirm that no other ICoreObject is in scope, which would make the name ambiguous. The four methods are overrides, so the parameter type must stay identical to the base declarations. Because the underlying type does not change, only its spelling, the overrides still match and callers see no change. The empty-statement removal has no semantic effect at all. The string given to InnerText, the culture used, and the order in which config and settings children are appended all stay the same.

The same cleanup belongs in the neighbouring files so the warning count actually drops. In the delete-settings view's designer code, the values for GroupBoxStyle, LabelLines, SchemaType and Style are enum members wrapped in casts to their own enum type. Those casts are redundant and can go without changing the assigned values. In the provider connection dialog, using directives for System.ComponentModel and System.Windows.Forms sit inside the namespace block. I should confirm they are redundant before removing them; the build will catch any type they still resolve. The command target's Execute override spells out CommandResult and ICommand under Automation.CommonServices and can use the short names, assuming the matching using is present there too.

The designer file is normally regenerated by the forms designer. Hand-edited casts may reappear the next time someone opens it in the designer, which is acceptable but worth knowing. I will not touch anything else in these methods, even where I notice code worth refactoring. Keeping the scope to warning fixes keeps the review trivial.

For verification, the build should succeed with the targeted warnings gone and no new ones. A test worth having, or re-running if it exists, would call each of the four Get…XmlNode overrides and GetXmlNode with a null object and assert null. It would also run them with a representative configured core object and compare the serialized XML, including the UserArchive text, to a known-good snapshot. That pins down that output is unchanged.